Numeric validator conditions in DorbeVex.UI.ValidatorControls fail badly on out-of-range integers. Input like "99999999999" for a port field should simply fail validation, but it raises an unhandled exception instead. Any digit string too large for Int32 should be treated like other unparsable input: it fails the comparison, and GetErrors reports the usual bad-integer message.

ParseInt32 returns 0 for an empty string and otherwise calls int.Parse. Its own comment says int.Parse throws OverflowException past the Int32 range and that callers catch only FormatException. So a syntactically valid but oversized number gets past every catch. In GetErrors, the two try blocks around val1 and val2 add MB_Condition_CompareBadInt32Condition only on FormatException. The comparison path also returns false only on FormatException, so a huge value escapes as an exception instead of failing.

I could make ParseInt32 swallow the overflow, but that would force me to invent a return value, and 0 is already taken by the empty string, so an oversized value would look valid. I'd rather keep ParseInt32 throwing and add an OverflowException catch next to each FormatException catch, with identical behaviour: the same message and placeholder ("{0}" for the first value, name for the second), and false in the comparison. Then I'll update the ParseInt32 comment. A test should check that PortValidateCondition rejects "99999999999" and does not throw.